Our Entra ID sync only works against the Microsoft public cloud, because the sign-in authority and Graph endpoint are fixed. Customers in national or sovereign clouds cannot connect. Let both endpoints be set in the syncad.config file, with public-cloud defaults so existing setups keep working.

Right now the method that builds the Graph client creates a ClientSecretCredential from only tenantId, clientId and clientSecret. It then passes that credential alone to GraphServiceClient. Both therefore fall back to the SDK's public-cloud defaults for the login authority and the Graph base URL. A tenant in another cloud gets a token from the wrong authority, and its calls go to the wrong Graph host. I'm adding two config settings, ENTRAID_AUTHORITY_HOST and ENTRAID_GRAPH_URL. Each is parsed in the config reader and copied on reload like the MQ settings. Their defaults match the public cloud.

For the credential I set AuthorityHost through ClientSecretCredentialOptions. I also set DisableInstanceDiscovery, so a custom authority isn't rejected by metadata lookup. I pass the base URL to GraphServiceClient's constructor with null scopes, instead of rewriting request URLs later. Scopes probably still default to the public Graph resource, and the token-validation request may also hard-code a scope, so both need a look. A test should pin that the configured host and URL reach the credential and client, and that the defaults stay unchanged.